This test class needs a tidy-up alongside the gameplay work on room exits and per-room special cooldowns. The setup comment in the run-start helper makes a claim about other systems ("no system runs interactions") that the test never checks. The job 16 damage-and-invincibility test fakes a hit by setting the damage flag by hand. The setup comment should only say which class the selector gives, and that test should no longer be in this suite.

The run-start helper finds the single player and calls `AssignCharacterClass` with `Assault` directly, standing in for what the class selector does on Interact. Its comment also says that no system runs interactions. That is a statement about the rest of the codebase that this file cannot back up, and it would quietly go stale if interactions start being handled by a system. I will keep only what the code here shows: this is the class the selector gives on Interact. The assignment call and the rest of the setup stay as they are.

`AHitMakesAPlayerInvincibleForItsInvincibilityTimeButNotADeadOne` sets `isHealthDamaged` itself instead of going through the health pipeline. It then counts frames from `InvincibilitySettings.InvincibilityTime` times 60, plus 5. For the dead case it toggles `isHealthDead` and `isHealthDamaged` by hand. So it pins down flag ordering that the real pipeline may never produce. That matters more now that a player's `HealthDead` is also a trigger for the room-exit logic. I am dropping it from this class rather than rewriting it here. Whether the invincibility behaviour should get a test driven through real damage, and where that test should live, still needs a look. The neighbouring room-completion and job 19 loot tests are untouched.